Forwarding rules in the bridge status don't decode the way their docs say. An "enabled" value sent as 1 or "0" isn't accepted. An unknown rule type such as "teleport" isn't reliably rejected so the list reader can drop that rule. Both fields should follow the intended tolerant and strict reading.

On ForwardingRule, `_type` and `_enabled` carry `[ObservableProperty, JsonConverter(...)]`. The JsonConverter attribute there targets the backing field, not the property the MVVM toolkit generates. System.Text.Json serializes the generated `Type` and `Enabled` properties, so it never sees `StrictEnumConverter<ForwardingType>` or `FlexibleBoolConverter`. It falls back to whatever converter otherwise applies. That probably means a plain bool reader for `Enabled`, which chokes on 1 or "0", and an enum reader that isn't guaranteed to throw on an unknown type. The doc comment relies on the rule failing to read so the list reader can drop it.

The fix is to retarget each attribute with `[property: JsonConverter(...)]` so the toolkit copies it onto the generated property. I'm not moving the converter onto the ForwardingType enum itself, because strictness is wanted for this property specifically and other uses of the enum may want tolerant reading. A test should decode rules with "enabled" as 1 and "0", keep the "always" and "busy" entries, and confirm the "teleport" rule is dropped.